Several parts of the main window borrow constants that mean something else entirely. The queue's number column and the spot banner take their height or width from the queue target. The manual mode button takes its caption from the startup-mode setting. The search box height is tied to the queue target too. Button widths elsewhere come from the demo track limit. So tuning how many tracks the queue aims for, how many tracks the demo allows, or what the startup mode is called would quietly resize or relabel the UI. The layout sizes and button captions should stand on their own, and the screen should look the same as it does now.

Right now the deck and queue setup code reads like a shared-constant grab bag. `queueGrid.Columns[0].Width` and `spotOnAirBanner.Height` are both set to `QueueTarget`, and so is the search `TextBox` height. `QueueTarget` is by its name a playlist-length goal, not a pixel size. The manual mode button is built with `ModeButton(StartupModeManual, ...)`, so its caption is whatever string the startup-mode setting holds. The helper side has the same problem: `AddButtonCell`, `AddButtonCellSpan` and `ModeButton` pass `DemoMaxMusicTracks` as the button width, and the player shutdown stops `StartupModeBroadcast` as if it were a player name. None of these are bugs today, but only because the values happen to line up.

The cause is that someone reused constants by value rather than by meaning. I want every dimension and label to say what it is. For the pixel sizes I'm writing the literals directly: 28 for the number column width, the banner height and the search box height, and 100 for the button widths passed to `Btn`. These literals sit in one call each, and the surrounding code already uses bare numbers for sibling sizes such as the action row height of 42, the search panel height of 56 and the filter panel height of 26. The manual button caption becomes the literal "MANUAL". The queue reason in `AddSelectedToQueue` gets the same literal, so the mode label and the queue reason read consistently.

I considered introducing a new layout constant for the 28s instead, but these values are unrelated to each other: a column width, a label height and a text box height. Tying them together would just create the same false coupling under a new name. Where a value really is shared and meaningful, a proper name makes sense. The grid row height is used in both `CreateGrid`'s row template and `LockGridRowHeight`, so that gets one named constant. The new-entry window of 15 days, the "SPOTS" category and the broadcast player id are also getting proper names in their own code.

The main edge case is visual drift. This only stays a no-op if `QueueTarget` currently evaluates to 28, `DemoMaxMusicTracks` to 100 and `StartupModeManual` to "MANUAL". I need to check each definition before swapping. If any differs, the screen has been rendering with that value and I'd be changing the layout. In `AddButtonCell`, `AddButtonCellSpan` and `ModeButton`, the button is then set to `Dock = DockStyle.Fill`, which overrides the size passed to `Btn`, as the comment notes. So the width there matters little, but I still want it honest.

I'm also renaming the local `queue` panel to `queueSection`. It is the section wrapper, not the queue itself, and the plain name is easy to confuse with the actual playlist queue. It's used on the same line for `BackColor` and a few lines later in `root.Controls.Add`, so the rename is contained. After this I should search for any remaining uses of `QueueTarget`, `DemoMaxMusicTracks`, `StartupModeManual` and `StartupModeBroadcast` as sizes or labels elsewhere.

A test should pin down that the queue grid's first column width is 28 and the spot banner height is 28 after construction. The manual mode button's text should be "MANUAL", and tracks added through "add selected" should carry "MANUAL" as their reason. Ideally a test also shows that changing `QueueTarget` or `DemoMaxMusicTracks` no longer affects any of these.